When the server announces that a wedding is starting (push 80101401) or ending (push 80101402), the client does nothing today. The wedding show with the couple in it never plays, the map and HUD stay visible, and the groom never mounts the flower sedan. At the end there is nothing to tear down or dismount. Couples who marry should see the ceremony and the sedan (or walking) ride. When the server sends the end, the show should close, the world and HUD should come back, and the groom's sedan should be removed.

The mount proxy already listens for mount info, riding, illusion and upgrade replies, and for the illusion push 80400604. Nothing registers for 80101401 or 80101402, so both wedding pushes are dropped. The double ride is mount behaviour, and the push handling for mounts already sits in this proxy. So I'll register the two ids in the constructor next to the illusion push, and update the class summary to say it now covers the wedding pushes too.

For the start handler I'll unserialize Proto80101401 and create a CoupleRide for husband_id to play the wedding show from the message. Then I'll have the groom's CoupleRide cruise with msg.type, where the server sends 2 for the flower sedan and 1 for walking. For the end handler I'll unserialize Proto80101402, which carries only husband_id. If CoupleRide.instance exists I dispose it, which should close the show and restore the map and HUD. The groom may no longer be in the scene by then, so I only call stop on his CoupleRide when ThingUtil.getThingById finds him. That avoids acting on a missing thing. I'm relying on CoupleRide handling the hiding and showing of the world and its own instance cleanup. Its dispose probably has to clear the static instance, and I should check that.

A test should register only MountProxy, with the hero in the scene as roleId 7 and his model loaded. It should reply to a request with 80101401 (husband 7, wife 8, type 2) and check several things: both couple models appear under the wedding animation, MarryUtil.selfData gets the wife's name, the map and main UI are hidden, and a "huaxhe(Clone)" object appears under the hero's avatar. After 80101402, the map and UI should be active again, the animation gone, CoupleRide.instance null, and the sedan object removed.